The edge clamping in the `touch` behaviour is cluttered with single-use locals, such as `stop` and the repeated `edge` variables, that hold the values 0, 7.99 and -7.99 and are written straight into the velocity or position. It should read more directly, with the literal values assigned where they are used. Behaviour must stay exactly the same: the object still stops and snaps back just inside ±8 on both sides, in the main check and in the touch branches.

The script checks `transform.position.x` against 8 and -8. When the object is past either edge, it zeroes the x component of the Rigidbody velocity. It then moves the position back to 7.99 on the right or -7.99 on the left. The same position snap appears again inside two of the touch-handling branches further down. In every place, the value goes into a throwaway local first (`int stop = 0`, `float edge = 7.99f` / `-7.99f`), and that local is read exactly once. It adds lines without adding meaning, and `stop` being an `int` that gets assigned to a float component is a small wart.

I am inlining each value directly: `velocity.x = 0`, `pos.x = 7.99f`, `pos.x = -7.99f`. The other obvious route is one shared constant or a helper for the clamp. That would change the structure across all the duplicated blocks, and I want this step to stay purely cosmetic, so I leave the duplication as it is. Comparisons keep their exact strictness (`> 8`, `< -8`), and the right and left snap values keep their signs. Nothing else should depend on these locals because they are block-scoped. A sanity check should confirm that an object pushed beyond x = 8 or below -8 still ends at ±7.99 with zero x velocity, both with and without active touches.